The settings tests break whenever the product version or build date changes, because the expected "ver 1.3.07 Built 2014-08-10" text is typed straight into them. They should take the version and build date from the application itself. They should also confirm that the About/settings panel shows the same version and build date as the main window, not just a version prefix. Separately, the mode-options test also reaches into the device management panel's external-data checkbox. That couples a settings test to another panel's layout and tabs. It should cover storage, restart survival and Apply reaching the console, and nothing more.

Right now TheVersionIsShownAndEachNavigationButtonShowsItsPanelAlone compares m_VersionLbl on the main Console with a literal string. It then checks that ProgramDataLbl on the About panel contains only "ver 1.3.07". Every version bump or rebuild date change makes this test fail even when nothing is wrong, and the About check is weaker than it looks because the build date is never compared. Console already exposes CT7version and CT7builtdate, and the main label is evidently made from the two joined by a single space. So I'll build the expected text from those same statics for both labels. The About check becomes a Contains on the full version-plus-date string, which pins down that the two places agree. I'll add a short comment saying that intent.

I thought about reading the main label and asserting that the About label contains whatever it holds. But that would pass if both were wrong in the same way. Tying both to the constants keeps one source of truth without hardcoding a release.

The mode-options test also calls an ExternalData helper. It opens DeviceManagement, forces m_TabControl onto m_AnalysisTab, and returns m_ExternalDataChkBox. Its doc comment says the group sits on the Measurement tab, while the code selects the analysis tab, so which one is right is unclear. The test then checks that box, clicks m_DeviceManagementBtn to make sure the box's parent is visible, clicks m_AboutBtn to go back, and later asserts the box is cleared after switching back to normal. All of this depends on another panel's tab structure and on navigation side effects in the middle of a settings test. I'll drop those steps and the helper, and rename the test to ModeOptionsAreStoredSurviveARestartAndApplyReachesTheConsole so the name matches what it checks. Whether the device panel follows the external mode is a question for a test next to that panel. Coverage should probably move there rather than simply vanish; that still needs a look.

What stays pinned down: clicking the OPO and external checkboxes writes CT7ExecMode and "ON" for CT7ExternalMode to the registry. After a restart the checkboxes read back OPO checked and Normal unchecked. m_appyBtn makes m_MessageListBox visible. Going back to normal writes "normal" and "OFF", and Apply hides the list again. Without the detour through the device button, the About panel stays current throughout, so the Settings clicks don't depend on returning from another panel.

Other test plumbing is shifting at the same time. The app start creates a Desktop folder under the personal folder, because Mono's file dialog falls back to it. The measurement-configuration test clears messages before it runs. Neither needs anything from this file.